The daily cash book summary has fallen behind the shared helpers it uses. The summary query's options and the PDF writer's text, measuring and page-size calls have been reworked, and this print no longer fits them. Both the PDF and the printed slip need to keep building on the current helpers.

There is also a visible flaw in the PDF. Subtotal figures are printed bold, but they are lined up as if they were regular weight, so they do not end exactly on the right margin. Every figure, bold or not, should end on the same last digit as the others.

Both `Pdf` and the slip path call `Summaries.For(db, date, withStockLoss: true, ct)`. Headings use `pdf.Text(..., strong: true)`. Amounts are right-aligned by taking `SimplePdf.PageWidth - 50 - SimplePdf.Width(amount, 11)`, and the hairline under strong lines runs to `SimplePdf.PageWidth - 50`.

`Width` takes only the text and the size. A strong line is measured as if it were regular weight and then drawn bold, so its right edge drifts from the regular amounts. The page width is also a static constant, which ties the layout to one paper size.

I'll move to the current shapes:
- Summaries: the flag is now `includeLate: true`. I read it as the same "complete day" option under a new name, but that needs a look at `Summaries.For` before I trust it.
- Headings: the text call's named argument is now `bold`.
- Width: I'll use `pdf.PaperWidth` from the instance rather than a static constant, so the margin follows whatever paper the document was created for.
- Measuring: I'll use `SimplePdf.Measure(amount, 11, strong)`, so the width matches the weight actually drawn.

I could keep measuring in regular weight and nudge bold amounts by a fixed offset. That only approximates the glyph widths, so passing the weight into the measurement is the honest fix. The rule under strong lines should use the same instance width as the text, so the line and the figures share one right margin.

In the "At the end of the day" block the amounts are never bold, so those calls use `Measure` with two arguments. I'm assuming the weight defaults to regular there, which I should confirm. Using `Measure` without the weight on a line that is drawn bold would bring the drift straight back.

The slip builder doesn't measure anything. It only needs the summary call renamed.

A test should build the PDF for a day that has both strong and plain lines. It should then check that each amount's measured right edge equals `PaperWidth - 50`, for bold and regular lines alike, and that the subtotal rule ends at the same x. A second check should pin that the summary used by the PDF and by the slip still includes the same figures as before the flag was renamed.